The PEX-over-IP protocol does nothing today. It never reports a connection. Trying to connect throws "not implemented", and reading all units throws too. Writes and reads silently return false. Users with a PEX bus reachable over TCP need to connect to it at the address and port set in Settings. They need to read the units on the bus and send online commands, the same way the serial path will work.

Right now ProtocolPexOverIP is a stub. PortConnected is always false, connectPort throws NotImplementedException and readAllUnits throws InvalidOperationException. The online, write and read overrides do nothing. ProtocolPex is stubbed the same way. So the plan is to move all bus logic into ProtocolAbstract: requests and answers, unit loading, online commands, connect and disconnect with status-bar messages, and ConnectionStateChanged. Each subclass then only supplies a transport via openStream, closeStream, portName and PortConnected. I prefer that to duplicating the protocol in both classes, because the wire format is the same and only the stream differs.

For IP, the constructor pre-fills IPaddress and Port from Settings.pexIpAddress and pexIpPort. Both stay settable, so tests and callers can point elsewhere. openStream creates a TcpClient, connects and returns its stream. closeStream closes the client and clears it, and it must tolerate a null client, because connectPort calls it after a failed open. PortConnected becomes client != null and client.Connected. portName is "address:port" for status messages. statusBar moves up to the base. Tests should pin down several things. Connect and disconnect raise true and then false. A refused connection returns false, raises nothing and shows portCannotconnect. readAllUnits builds units of the right classes over both transports.